The query builders for the athlete entry statistics reports put each SQL statement together from two parts: one part produces a row per event (or per delegation), and the other produces the single totals row. In the code these two parts are held in variables named only by a number, "1" and "2". A reader has to work through the long string building to find out which part is which. I want the two parts to have names that say what rows they produce. The generated SQL must stay exactly as it is now, so the reports do not change.

Both GetCommandText overloads build their statement the same way. The first string selects from the Event table. It is cross-joined with a derived table of three gender rows: 0 with '女', 1 with '男', and 2 with '计'. A loop then adds one count subquery per row of ADelegation, each aliased as DelegationName followed by the row index. The second string builds a single '合计' row with order 0. It selects from the Game table. The overload that takes AGameID ties those counts to the chosen game through a's game ID. The two strings are joined with "union", and the result is ordered by the event order field and then by gender descending. At the moment the two strings are called sqlText1 and sqlText2.

Nothing is broken here. The issue is only readability. The methods are long, and the two strings are appended to across several loops and comments. The only way to tell which number means what is to read down to the from clause and see Event versus Game. The comments already describe the second part as "the totals row", so the names should match that wording. I'll call them sqlEventRows and sqlTotalRow. Those names make the final string.Concat read as event rows united with the total row.

The code also suggests a bigger cleanup. The three-row gender derived table is written out four times in this file. A helper method could build it, and the delegation count subquery could be factored out the same way. I'm choosing not to do that now. The subqueries differ in small ways between the two overloads: the game filter appears in one and not the other, and the newline handling differs in the totals subquery. A refactor would risk changing the text of the generated SQL. A rename cannot change it. I'm also keeping string concatenation instead of switching to a StringBuilder, for the same reason.

The other query builder, which counts athletes per delegation with one column per event, has the same problem: _selText1 and _selText2. There the first part selects from the Delegation table and the second is the totals row from Game. I'll rename those to _selDelegationRows and _selTotalRow in both of its methods, so the two files use the same vocabulary for the same structure. These are all locals, so nothing outside the methods refers to them. Still, I'll rebuild and search for any leftover sqlText or _selText uses in case one was missed in a long method body.

There are no behavioural edge cases to reason about, because no conditions, literals or ordering change. The existing quirks stay as they are. An empty Game table still yields no rows. A missing game ID still drops the totals row. The b.Gender references still depend on the field being named F_Gender. I'm only noting these; they are not my concern in this change. The one thing that matters is that every appended literal stays attached to the renamed variable, so no fragment ends up concatenated onto the wrong part.

A test should show that the output is identical. For a fixed small ADelegation table, call each GetCommandText overload before and after the rename, with AState set to All and to one concrete state. Compare the returned strings character for character. Do the same for the per-delegation builder with a fixed AEvent table. An empty ADelegation or AEvent table is also worth one case, since then no count columns are appended and the two parts still have to join correctly.